In the dispatch truck type view, using "select all" on the available or unavailable list adds every entry to the selection again, even entries already selected. The selection then holds duplicates. Select all should leave each truck type selected exactly once, with no duplicate entries.

SelectAllAvailable walks TruckTypesAvailableList and calls Add on SelectedTruckTypesAvailable for every entry. SelectAllUnavailable does the same for TruckTypesNotAvailableList and SelectedTruckTypesNotAvailable. Neither checks what is already in the selection, so a row the user picked by hand, or a second click on select all, leaves the same truck type in the selection twice. The comment above the loop even notes that duplicates can happen. Anything downstream that counts or iterates the selection would then see repeated entries, and that probably still needs a look.

The smallest fix is to skip an entry when the selection already contains it, in both methods, and to update the comment to say so. Clearing the selection and re-adding everything would also avoid duplicates, but it raises extra CollectionChanged events and briefly empties the selection, so guarding each Add is gentler. Contains uses the element type's equality, probably reference equality unless the type overrides it. That is enough when the selection holds the same instances as the list. A test should run select all twice, or run it after a manual pick, and assert that each truck type appears exactly once, for both the available and the unavailable side.